The test that writes an electronic document into PVSFE and reads it back through Consultas FE ventas only covers a pending document, so nothing checks how Hacienda's answer is listed. It should instead write the document as the FE service leaves one Hacienda accepted, and check that it comes back as sent, with the Hacienda answer shown as code and description. The test also has to run reliably under xunit's shadow copying. The FE libraries read Parameters.config from their own folder, and today they may not find it there.

Today the test adds a fae_documento_principal row with state code "01" and no Hacienda answer. It asks LDocumento.ListaEstadoDocumento for FE documents in the Pendiente state and checks that Estado reads "Pendiente", along with the key, the consecutive and the currency. That shows the read path works, but it never touches the Hacienda answer columns. The service's sending and state asking is now being exercised end to end. So the document worth reading back is the one that process produces: state "02" with a response code and description.

I will change the row to state "02" and set dcp_codigo_respuesta_hacienda_int to 1 and dcp_descripcion_respuesta_hacienda_dsl to "Aceptado". The query will ask for Enviado. Besides Estado "Enviado", I will assert that EstadoHacienda reads "1-Aceptado". That pins down how Consultas FE joins the code and the description, so a change to that format breaks the test. I keep the number and key assertions as they are, because the rest of the mapping should not move.

The second issue is configuration. The FE libraries look for Parameters.config beside their own assembly, as they would beside the program. xunit shadow-copies each assembly into a folder of its own, so the file sits only in the test's base directory. Turning shadow copying off might also work, but the sending test needs the same fix. I prefer a small shared helper that copies the file next to BaseDatos's, LDocumento's and FDocumento's assemblies. It skips the copy when the destination is the origin itself, which is the case when no shadow copy is made.

Both test classes call the helper from their constructor, so it runs before every test. Copying again with overwrite is cheap and keeps the libraries in line with the test's own file. This matters probably most because the sending test rewrites Parameters.config through EnvioDatosCliente.